The CSV report class exposes the path of its written HTML page as CpsvHtmlPath, a misspelling of "CSV" that also appears in its doc comment. Callers have to type the wrong name, and it reads as if a different document were meant. The property should be called CsvHtmlPath, and its behaviour should stay exactly as it is.

Today RelatorioCSV builds the HTML, creates the folder and writes "CSV" plus the CSV number, or "Visualizacao" when there is none, with ".html" appended. It stores the full path in CpsvHtmlPath, and an IOException or UnauthorizedAccessException sets that property to null. "Cpsv" looks like a stray typo of "CSV". It is public, so the fix is a rename to CsvHtmlPath, not a second alias property. An alias would keep the typo alive for little gain. The set-to-path and set-to-null logic stays as it is, and so does the private setter. The summary comment that names the property is updated too.

The screen that shows the report reads the property and tests it with IsNullOrWhiteSpace before opening the browser, so that use has to switch to the new name. Any other reader probably needs the same change, and the compiler will point them out. I am fixing related misspellings in the same pass, such as txtCSVDesisitidoReavaliado and CarregaAutorizaoesPrevias. The existing tests that touch these controls should still pass once they use the new names.